The «Игры» page's calls to the server (listing the catalogue, listing entries, play and save) have their own private error handling. It differs from how the rest of the client talks to the API: list failures go to a separate log channel and are swallowed, and single calls build their results differently. I want the games calls to go through the same request path as every other page. Lists that cannot be read should still come back empty, and play/save should still report success or the error message. Then failures and messages behave the same across the app.

Right now the games methods wrap everything in Task.Run themselves. ListGamesAsync and ListGameEntriesAsync call GameItems. It does ApiGet on the path, pulls the named key ("games" or "entries") as an IEnumerable, keeps only the dictionary items, and on any exception writes to UpdateLog under "games.list" and returns an empty list. PlayGameAsync and SaveGameAsync go through GameCall. It runs the delegate, returns an ApiResult with Success true and the server's "message" field, or an ApiResult carrying only the exception message on failure. PlayGameAsync also hands the returned "executable" to LocalPlayProfile.Link before returning.

This is a second copy of logic the class probably already has in its general Call helper. That helper takes a delegate returning the response dictionary and, optionally, the key of a list to extract, and produces a Task<ApiResult> with an Items collection. Keeping two wrappers means the games page can drift from the others in how it logs, how it reads "message", and what it does on failure. So I'll delete GameItems and GameCall. Play and save go straight through Call, with the same delegates as before, and the LocalPlayProfile.Link side effect stays inside the delegate, so it still runs only when the post succeeds. The two list methods call Call with the path's key and project the result with ContinueWith to t.Result.Items, which keeps their public signatures as Task<List<Dictionary<string, object>>>. The page needs no change.

I could instead keep GameItems and just have it call the shared helper internally. But that leaves a thin wrapper with no reason to exist. Projecting Items inline is one expression and keeps the list methods as small as the others.

The edge cases depend on Call, and I still need to look at it. If Call lets an exception fault its task, t.Result inside ContinueWith would throw an AggregateException, and the page would get a faulted task instead of an empty list. The old code guaranteed an empty list. I also need Items to be a non-null list on failure, and to hold only dictionary entries the way GameItems filtered them. Otherwise the page's "nothing here" state breaks. Logging changes too: failures will no longer land under "games.list". That is acceptable if Call records errors its own way, but I should confirm it records them at all. The message on success should still come from the response's "message" field.

A test should pin down four things. A failing list request yields an empty, non-null list, not a faulted task. A successful list response returns just the dictionary items under "games" or "entries". A failing play or save gives Success false with the error text. A successful play still links the slug to the executable the server names, and a failed play does not.